The Hathi sampler device no longer builds against the reply and device-boolean types now used by the sampler instrument-control layer. It still refers to the old reply categories (Error, Warning, Unknown) and the old boolean states (IsSet, On, Off), which those types no longer provide. The other sampler devices are being moved over at the same time. Hathi needs to compile again and keep its behaviour. Failures should still be raised as errors. Warning-style and exception replies should still count as accepted but be recognisable as timeouts. The V-mode read and write should keep their current meaning.

HathiDevice builds its LCReplyData objects by hand in several places. When the driver or module is null it returns a reply of type Unknown. A send that throws is caught and turned into a Warning reply carrying the exception message with code number 0. A null reply from an arm move is replaced with an Error reply. The no-unit and not-supported paths produce Warning replies with code "0000". The needle-height routine checks the reply twice against Error: once after DoNeedleUp, and again after SendAndWaitForEvent, which waits up to 10 s for events 33197, 33198 and 33199. None of these member names exist on the reply type the project now builds against, so the whole class fails to compile.

The mapping comes from how the other samplers are being converted. There, Error and FAIL become ReplyError, Warning becomes ReplyTimeout, and Response becomes ReplyAccepted. The comments in those files say a warning reply counts as accepted and is later treated as a timeout, so ReplyTimeout is the correct replacement for Warning. I could keep a separate "unknown" category for the null-driver and unmatched-location cases if the new type had one. It probably does not, and callers here only look at IsAcceptedCommand and the error type anyway. Both of those early returns therefore become ReplyError. This is a small change in meaning: a caller that compared the type against Unknown would now see an error. That needs a search across the project.

The V-mode pair is the delicate part. GetVMode currently starts with IsSet as a "not read" value and maps a reply of "1" to Off and anything else to On. I keep that inversion exactly as it is, because flipping it would change what is written back to the device. SetVMode returns an empty reply without sending anything when it receives the sentinel, so a failed read is never written back. In the other sampler the sentinel becomes DeviceBoolean.Undefined. In Hathi the sentinel check has to be compared carefully against the new members, because using True both as the "not read" value and as a real state would stop a true request from ever being sent. This still needs a look before I call it done.

HathiDevice also becomes a partial class. The rest of this work probably places adapter or bridging code for the new instrument-control types next to it, so declaring it partial now avoids touching the class header again. Nothing in this file depends on that yet.

Beyond this file, the sibling samplers have to move in step. That includes swapping Succeeded for IsAcceptedCommand, adding the InstrumentControl.Sampler using directive, and dropping the old LC.Common import. Any code that switches on reply types, such as logging or error-raising helpers, also needs checking for the old names. The comments that still mention Warning, Unknown and IsSet should be updated so they match the new member names.

Tests should cover several points. A null driver or module produces a reply that is not accepted and has the error type. An exception during a send yields an accepted ReplyTimeout reply with CodeNumber 0 and the exception message as its description. The needle-height path raises a device error and returns early when the reply type is ReplyError. For V-mode, a reply of "1" and a reply of "0" must map to the same states as before. The test must also check that the not-read value causes no command to be sent, while both real states are actually sent.